The dog activity day page breaks when its first load fails. If the cached day cannot be loaded, updating the location banner and pressing Retry both assume a day is already on screen and throw, so the page can never recover. A failing refresh leaves the refresh spinner running for good. Selecting a dog before any dog has loaded also fails. A successful Bluetooth sync for a different dog replaces what the page shows. The page should recover through Retry, always clear its spinners, and only react to syncs for the dog it is showing.

Init fetches the dog with GetDomainDog and then asks _activityDayPageCache for the requested date. On failure the page stays in Failed and _day is never bound. Several later paths assume _day exists anyway. UpdateForMonitor compares _day.Date with today's local date to decide whether the location banner gets a monitor. The one-argument TryLoadDataForDay reloads "the current day" through _day.Date. RetryCommand and other non-pull refreshes reach that overload. So after a failed first load, a dog with a monitor throws in UpdateForMonitor, and Retry throws before it loads anything. The page is stuck in Failed.

My fix is to remember the date Init was asked for, as a Maybe<Date> field that starts as Nothing. I set it in Init right after the dog is fetched and before the cache call, so it exists even when the load fails. I considered only null-guarding _day and skipping the banner and reload. That avoids the crash, but Retry would then do nothing, and recovery is the whole point. The requested date is the natural fallback. The banner compares _day?.Date, or the requested date when no day has loaded, against today. TryLoadDataForDay uses _day when set, otherwise the requested date, and otherwise does nothing. One edge: if neither is set, the banner compares a default Date with today. That should come out false, so the monitor is withheld. I still need to confirm what default Date means for this type.

The refresh path sets IsRefreshing, optionally calls _refreshDogService.Refresh and invalidates the cache, then runs UpdateForMonitor and the reload. If any of those throws, IsRefreshing and IsPullToRefreshing are never reset, and the spinner stays up. I'll wrap that body in try/finally so both flags are always cleared. I won't add a catch there. Swallowing errors is a separate decision, and whoever calls this probably already has its own error handling, which still needs a look.

The dog-selected handler compares the selected id against _dog.Value.Id before its try block. If no dog has loaded yet, _dog.Value probably throws. Being outside the try, it would also skip whatever cleanup that block does for IsRefreshing and IsBusy. I'll move the comparison inside the try and check _dog.HasValue first, so an empty _dog always means fetching the selected dog.

HandleBluetoothMonitorResultMessage reloads the day for message.Dog on any successful sync. It loads the dog's current local date, not the day being viewed. If the sync belongs to another dog, this loads that dog's data into a page showing a different dog. It also runs when no dog has loaded at all. I'll return early unless _dog has a value and message.Dog.Id matches it. Same-dog syncs keep their existing behaviour.

Tests should cover these cases. Init with a failing cache and a monitor present must not throw, and the banner gets the monitor only when the requested date is today locally. Retry after a failed Init must load the requested date. A refresh whose refresh service throws must end with both flags false. Selecting a dog with none loaded must fetch it. A Bluetooth success for another dog must not trigger a load, while one for the current dog still does.